When a new Style object is assigned to a chart series line, the style designer keeps showing the old style's border colour, style and width. It was built once on first access and is never refreshed. Editing should reflect the newly assigned style.

The setter for the series line style ignores an equal value. Otherwise, inside a ComponentUpdate, it writes the new Style to _realPart through SeriesLineStylePropertyInfo and raises the component-changed event. The cached _seriesLineStyleDesigner is built by EnsureSeriesLineStyleDesignerInitialized from whatever Style exists on first access. Nothing clears that cache, so after a new Style is assigned, the designer still wraps the old object. Edits to border colour, style and width would probably go to the stale style and not the one actually held by the series.

The simplest fix is to null _seriesLineStyleDesigner right after SetValue. The lazy initializer then rebuilds it on next use. I prefer this to rebuilding eagerly in the setter: it keeps construction in one place and costs nothing if the designer is never read. The equal-value early return stays, so the cache is kept when nothing changes. The same setter pattern appears in the sibling chart designers, and each needs the same reset. Their comments describing the "built once" behaviour need updating too. A test should assign a different Style, read the designer's border properties, and check that they match the new style, not the original.